Several test classes, including IdentityTests, PlanTests, SapTests and AgreementTests, each define an identical private static helper. It reads a response body, asserts a success status with the code and text in the failure message, and parses the JSON root. The copies can drift apart, and every new test class tends to paste in another one. I want one shared way to turn an HTTP response into a checked JSON element, used by all test classes. Behaviour and failure messages stay the same, so test results do not change.

Right now IdentityTests carries its own static Json method, byte-for-byte the same as the ones in PlanTests, SapTests and AgreementTests. It reads the content as a string and asserts IsSuccessStatusCode with a message of the numeric status and the body. It then returns the RootElement of JsonDocument.Parse. Every test that calls an endpoint and inspects JSON goes through it, in the api/user checks, the loop over expired and unknown users, and the AuthenticationService GetUser test. The duplication has no reason to exist beyond copy-and-paste.

All tests already go through Site for clients, unique names and SQL, so Site is the natural home for the shared helper. A Site.Json method keeps the call sites almost unchanged: the same name, just qualified. I considered a base class for the tests, but that couples classes that have nothing else in common. An extension method on HttpResponseMessage would change every call's shape. A static member on Site fits what these files already do. The helper must keep the exact semantics: assert success before parsing, include the status code and body in the message, and return the root element.

One edge case: the parsed JsonDocument is not disposed. That matches the current behaviour, and the returned element has to outlive the method anyway, so I leave it as is. The loop over unauthorised users calls api/user and expects success with empty roles. That still relies on the helper asserting success, so the assertion has to stay inside the shared version. Other test classes probably have the same copy too and should switch over as well. I should search the project for any remaining private Json helpers so none are left behind. Once the local copies are gone, I need to check that the using directives each file still needs are still in place.

No new test is needed. The existing suite exercising the shared helper is the check. It should pass unchanged, and a deliberately failing endpoint should still report the status code and body in the assertion message.